A comment in the startup-runnable logic carries an internal issue-tracker tag wrapped in angle-bracket markup. Readers need a plain explanation of the rule instead: a /STARTUPRUN= command-line parameter whose runnable does not start with "." counts as an explicit startup.

The comment sits right before the call that computes explicitStartupFromCmdLine. It states the rule that a /STARTUPRUN= command-line parameter naming a runnable without a leading "." is explicit. That rule is useful. The trouble is the wrapping: a tracker reference plus a tag-like bracket that looks like markup. The tag means nothing to someone reading the code without access to that tracker, and it reads like leftover noise rather than an explanation.

I'll keep the sentence that explains the behaviour and drop the ticket prefix and the angle brackets. I won't reword the rule, because the wording probably matches what RunStartupRunnable does with CommandLineParameters.StartupRunnable, hasUserRunnable and the true argument. I'd still glance at that method to be sure the "." condition really lives there. This is a comment-only edit, so nothing else needs changing and there is no behaviour for a test to pin down.